When the tool reads a picture's width and height from a temporary file, it leaves the image file open afterwards. The handle stays held until garbage collection, so the temp file can stay locked and can't be moved, deleted or reused. The size lookup should release the file as soon as the dimensions are read.

In two places, whenever searchItem.Photo_width is 0, the code creates a System.Drawing.Bitmap from tempFilePath just to copy its Size.Width and Size.Height into Photo_width and Photo_height. The Bitmap is never disposed. GDI+ keeps the underlying file open for as long as the image object lives, so the temp file stays locked until the finalizer happens to run. In the first spot, the code then reads FileInfo(tempFilePath).Length, which only gets metadata and is probably fine. But any later attempt to delete or overwrite the temp file can fail, and GDI handles pile up across many search results.

The smallest fix is to wrap each Bitmap in a using block, so it is disposed right after the two properties are read. That holds even if an exception is thrown partway through. An explicit Dispose call would miss that exception case. A lighter header-only reader would mean new parsing code, and the goal is just to stop the leak. The existing catch blocks, such as the one for PathTooLongException, are unaffected. A test should check that the temp file can be deleted right after the dimensions are filled in, and that the width and height values come out the same.